Enemy planes on the last mission are meant to be much tougher, using 200 in place of the usual 50 in the health formula, but in play they have the same health as on any other mission. Separately, the fixed bomber stats (skill 11) seem to be applied one difficulty step off: on the lowest difficulty bombers get no bomber values, and the hardest set looks unreachable. Last-mission planes should really get the stronger health, and bombers should get their intended stats on every difficulty the game offers.

Today Health is computed as (BHealth + (allheath/10) * SkillIfAny) * diffic. Only afterwards does the LastMission block set allheath to 200, alongside the RotationRange tweak. Nothing reads allheath after the health line, so the 200 has no effect. The comment beside that assignment already admits this. I will set allheath to 200 just before the health line when GetDogfightInfo.GetMissionType() is LastMission. The RotationRange change stays in the later block. I prefer this to repeating the whole health formula inside the last-mission block, because one formula is all there is to maintain.

The bomber branch for SkillIfAny == 11 checks SaveLoadData.currentSaveData.Difficulty against 1, 2 and 3. Its comment says difficulty 0 keeps the scaled values. Difficulty probably runs from 0 to 2, so the 3 case probably never fires, though I still need to check where Difficulty is set. If so, I will move the three checks to 0, 1 and 2, keeping 40, 50 and 60 health with their rotation ranges, and fix the comment. The diffic multiplier in the formula is a separate value, and I leave it alone.

One edge case: a bomber on the last mission still ends up with the fixed bomber health, because that branch runs after the formula and overwrites Health. Tests should check that a non-bomber last-mission plane gets (BHealth + 20 * skill) * diffic, that other missions are unchanged, and that a skill-11 plane gets 40, 50 and 60 health on difficulties 0, 1 and 2.